The HealthMonitor code logs events with bare numeric IDs such as 6015 and 6017, repeated across several classes. Nothing in the code says what a number means, so reading a call means looking the number up, and it is easy to reuse the wrong one or mistype one unnoticed. Every logged event ID should instead be named for what it means, in the video server monitor and the other HealthMonitor classes alike. The numbers written to the log must not change, because anything already watching for those IDs must keep working.

In the video server monitor, each HealthMonitorLogger.Write call passes a severity, a literal integer ID and a message. The two exception handlers, one for the software version database lookup and one for the check video server task, both use 6015 at Error severity. The VAU connection paths use 6017 at Warning severity: losing the poll connection, an error while setting the alarm connection, and losing the alarm connection in either of its two branches. Other HealthMonitor classes do the same with 6001, 6002, 6004, 6006, 6007, 6012 and 6013. The only record of what each number means is the message text beside it.

I plan to refer to each ID through a member of an ErrorID enum and cast it to int at the call site. Here 6015 becomes ErrorID.VideoServerMonitorException and 6017 becomes ErrorID.HMRVConnectionProblem. Elsewhere 6007 maps to DatabaseException, 6012 to DSWatchedEventListNull, 6013 to ParsingDSEventIDException, 6004 to HealthMonitorStartingUp, 6001 to CPUTemperatureException, 6002 to MBTemperatureException and 6006 to MBSerialNumberException. I keep the cast rather than changing Write to take the enum, because that would change its signature and every caller at once. The cast keeps this to a rename with no change in behaviour. Per-class constants would leave the numbers scattered and hide collisions, while one enum keeps all IDs in one place.

The key edge case is that every member must hold exactly the number it replaces. A wrong value would change what reaches the log without any compile error. I still need to confirm that ErrorID exists with these members set explicitly, not left to auto-increment. I also need to check that no two members share a value by accident. Severities and message strings stay the same, and so do the control flow and the handle resets (hPollConnection and state.AlarmConnectionHandle set to 0). Any 60xx literal I miss should probably get the same treatment, so I will search the project for the rest.

A test should pin each enum member to its old literal: VideoServerMonitorException equal to 6015, HMRVConnectionProblem to 6017, DatabaseException to 6007, and likewise for the others. That way a later reordering or renumbering fails the test before it changes what monitoring tools see. Checking that all member values are distinct is cheap to add as well.